The team-replacement check never records which non-defeated team it finds, and it aborts as soon as it meets any defeated team, wherever that team sits in the list. The leader lookup also crashes when a team has no guild info. Replacement and leader lookup should work correctly.

In the loop over guildCheckList, both tests compare the loop counter `i` with -1. Since `i` starts at 0, `-1 == i` is never true, so `iIndex` is never set. `-1 != i` is always true, so the first defeated team makes the method set `bReplace = false` and return. The intent is plainly to test `iIndex`. The first team whose `GuildState` is not `State.Defeated` should be remembered. Replacement should only be refused when a defeated team is met before any such team has been recorded. Comparing against `iIndex` in both branches does that without restructuring the loop. A test should cover a list that starts with a defeated team, and a list where a live team comes before a defeated one.

Separately, the leader loop over guildTeams reads `tmpGT.GuildInfo.Chairman` with no null check. I fall back to 0 when `GuildInfo` is null. A nonzero `fillinMan` still overrides the value afterwards, so a team with a fill-in leader but no guild info still gets a leader. I should still check how code further down treats a leader of 0.